Special enemies such as the hypercube misbehave in two ways. During the heartbeat window they keep growing every frame instead of pulsing to a fixed size, so they can balloon until the beat moves on. When one is destroyed, by a blast or by ramming, more than one pickup appears. The enemy should pulse to exactly 1.5 times its rest scale and snap back when the beat passes. Each kill should drop exactly one pickup, so rewards stay fair and the pulse looks consistent.

In Update, while Time.time is at or past AudioController.next_heartbeat, the code sets localScale to the current localScale times 1.5. It does this on every frame the condition holds, and the audio side may not advance next_heartbeat for several frames, so the scale compounds. The else branch restores enemyScale, but the peak depends on frame rate and on how long the window stays open. The comment even describes the compounding as intended. The fix is to base the pulse on the stored rest value, enemyScale times 1.5, so it is idempotent across frames. The same compounding pattern shows up in the trapezoid, square, guardian, swarm child and asteroid AIs, and those get the same treatment.

For pickups, both Explode and the collision path in OnCollisionEnter spawn Enemy_Pickup through Entity_Manager themselves, right after the kill is reported. The new test expects exactly one pickup when the hypercube is exploded, so the drop is probably already produced elsewhere in the kill flow, possibly via DestroyEnemyShip, though that still needs a look. I'd rather drop the local spawns than remove the shared one, because other enemies presumably rely on the shared path. The newPickup field may become unused after this, which I should check.

Tests should count pickups exactly rather than just finding one. The blast case is covered by calling ExplodeInvoker.Explode on Enemy_Special_3, and the collision path deserves the same exact count. For scale, a useful check is that several frames inside the beat window leave localScale at enemyScale times 1.5, not larger.